The bonus form pays out more than once. Tapping Close twice during the exit animation, or having a bonus ad finish while the form is closing, fires another closed event and grants the bonus again. Each opening of the form should pay exactly once, whether the player closes it or watches the ad. Repeated payouts inflate the player's coins.

Right now the CloseButton listener calls AnimateClose and fires the closed event immediately, as the exit animation starts, so listeners grant the bonus while the form is still visible and tappable. Nothing stops a second tap from doing the same again. AdEvent also closes the form on its own and fires its own closed event with the multiplied bonus. The existing comment says the two handlers each fire an event with a different bonus. So the button and the ad together, or the button twice, can pay out more than once. The cause is that the form keeps no record that it has already paid.

I'll add a per-form flag, `closing`. It is reset in OnOpen because the form is reused. The close handler and AdEvent each check it, set it, and only then pay, so whichever comes first wins. I prefer this to disabling the button because it also covers the ad callback. The offline and level-up forms need the same guard. In tests, a double tap on Close should leave the coin count at the single-payout value.